The tree view tooltip logic in the main form keeps the last node it showed a tooltip for in a field named `tmpTreeNode`. The name suggests a scratch variable and hides its real role. It should be renamed to say what it holds, with no change in behaviour.

The hover handler clears the tooltip on TreeView1 in one branch. Otherwise it checks whether the node under the cursor is the same reference as `tmpTreeNode`. If it is, the handler returns early so the tooltip isn't reset. If not, it sets AutomaticDelay to 500, sets node.Text as the tooltip and records the node. The field is therefore the node whose text the tooltip last showed, and "tmp" misleads anyone who reads it as throwaway state.

A pure rename to `toolTipNode` is enough. I'm not restructuring the logic or caching the text instead of the node, because the reference comparison already does what's wanted. The field is private, so I still need to check the rest of the file for other uses before renaming. Behaviour stays identical, so a test only needs to confirm that hovering the same node twice still skips the SetToolTip call.